When PolygonSplit.SplitPolygons assigns points to polygons, it drops a point that lies exactly on a sloped edge, such as (0.5, 2.5) on a diamond's edge from (2,4) to (0,2). Points on a boundary should count as inside the polygon, whatever the edge's orientation.

The ray-casting test alone classifies (0.5, 2.5) as outside the diamond, so SplitPolygons relies on IsPointOnSegment to keep boundary points. That check compares the distance from the point to each endpoint, summed, against the edge length, and requires the difference to be below double.Epsilon. Each Distance involves a square root, and on this sloped edge those roots are irrational. Rounding leaves a residue far larger than double.Epsilon, the smallest positive double, so the check effectively only passes when the sums happen to round exactly.

I'm switching to a relative tolerance of 1e-12 times the edge length, using <=. Scaling by length means long edges don't need a looser absolute bound. A fixed absolute tolerance would be wrong for very large or very small coordinates. I'm extending the existing diamond test with the on-edge point. It should now give six coordinates. The inside point and the on-edge point should be present, and the outside point at (-1, 2) absent.